When a battle ends, the summary built for each side records only the soldier's name and whether it survived, not how much health it lost. That is why the legion boss end screen cannot show the damage dealt. The end report should carry each player's and each enemy's health lost so that damage can be displayed.

In the battle-end code of LevelBehaviour, each soldier gets a PlayerInfoOnBattleEnd or EnemyInfoOnBattleEnd entry holding `name`, `alive` and, for enemies, `isWujiang`. Nothing records health loss, so anything downstream that wants damage dealt, like the legion boss end window's hurt figure, has no data to read. Both soldier types already expose `Hp` and `CurHp`, so loss is simply `Hp - CurHp`.

For players I store it as an int. For enemies I keep the raw difference in `bloodLoss` and add an int `bloodLossThisRound` for per-round display. The declared types of these fields still need checking in the info classes. They may need new fields there, and the boss end UI probably needs to read them. A dead soldier's `CurHp` might be zero or negative, which would push the loss above `Hp`, so I need to check how health is clamped. A play test should drive a legion boss fight to the end screen, assert the hurt text matches the boss's full health lost, check the kill message, and confirm the boss then rests with no exceptions.